Running the class/month selection report a second time in the same session fails because the selection dialog no longer exists after its first use. The report should be usable repeatedly, showing a fresh selection dialog each time, without leaking the dialog between runs.

TransportData shows Form_ChonKhoilop_ThangNam modally and then reads its DialogResult and the user's choices. The form is probably created once, as a field, and reused. Once that instance has been disposed, the next call to ShowDialog on it throws, so the report can only run once. Nothing currently releases the dialog in a controlled way either.

I'll make TransportData own the dialog's lifetime. Before showing it, if Form_ChonKhoilop_ThangNam.IsDisposed is true, I replace it with a new Form_ChonKhoiLop_Thang. After the OK/cancel branches, which either use the report or dispose Report, I dispose the dialog. Disposing it at the end is safe because all reads of its values happen earlier in the method. Any other code that touches the field after TransportData returns still needs a look. A test should call TransportData twice, cancelling once and confirming once, and check that both calls show the dialog without throwing.